The VLAN port setup grid gets out of step with the configuration whenever grid rows don't line up one-to-one with port indexes, and again in the master editor, whose column layout differs. Port isolation checkboxes read the wrong port's link type. The trunking-mode reset writes into the wrong row and column. Isolation edits may not flag the page as changed. Isolation values are saved based on the combo's position instead of its value. Entering a default VLAN equal to the voice VLAN still refreshes and saves. Every row should act on its own port, in both editor types.

The grid code mixes two ideas of "which port": the loop row index and the port number stored in column 0. In ComboBoxPortIsolationSelectedIndexChanged, `Link_Type[i - 1]` assumes row 1 is port 0 and that rows are contiguous. The trunking-mode reset loop checks `Trunking_Mode[i]` but writes the new cell to `gridVLANPortSetup[i + 1, 5]`, so it is off by one row as well. Column 5 is also hardcoded, and that is wrong in the master editor. I'll read the port number from `gridVLANPortSetup[i, 0].Value` and use it for both `Link_Type` and `Trunking_Mode`. The new trunking cell goes in row `i`, at column 8 for `Editor.EditorTypeValues.Master` and 5 otherwise. That matches how other places in this class already branch on `EditorType`. I'll also set `cell.Tag = true` on that rebuilt cell. Other code probably uses the tag to tell that trunking is active, and a freshly built cell would otherwise lack it.

The trunking-mode change handler has the same hardcoded-column problem. It passes columns 3 and 4 to `RefreshVLANGrid` as the default and voice VLAN. In the master layout the default VLAN sits at 4. For the second argument I'll use the `columnIndex` already in scope in that method rather than another literal. I still need to confirm it resolves to the voice VLAN column in both layouts.

Port isolation has two more issues. The rebuilt white checkboxes, both in the initial grid build and in the mode-change rebuild, hook `Editor_Validated_Master` to their Validated event. That handler is meant for other master cells. An isolation toggle only needs to mark the page dirty, so `TabPageChanged` is the right handler. When saving, the code tests `comboBox_VLAN_Port_Isolation.SelectedIndex == 2`. That only works while the combo items are ordered 0, 1, 2. I'll compare the bound value instead, cast to byte and checked for null first, since SelectedValue can be null before binding or with nothing selected.

For the default/voice VLAN validation, both handlers currently refresh the VLAN table and call SaveValues unconditionally. The local `strTrunkingMode` (an unclear name) already holds the other VLAN column's value. I'll wrap the refresh, save and `bEditorValuesValid = true` in a check. The work proceeds only when the new value differs from that other value, or when the new value is 0. Zero seems to mean "unset", so two zeros shouldn't be treated as a clash. When the values clash, nothing is pushed to the VLAN table or saved.

Edge cases to watch: the `(int)` cast of column 0 assumes that cell holds a boxed int, so I'll check how the rows are populated. `Trunking_Mode` and `Link_Type` must be sized to cover the largest port number, not just the row count. The doc comment on the isolation handler still says the lookup uses "row - 1" and needs updating to describe the port-number lookup.

Tests should build a grid where port numbers don't equal row - 1 and check several things. Isolation cells should follow each port's own link type. A port in trunking mode 3 should be reset to mode 1 in its own row, at the correct column for both master and non-master. Saving with isolation mode value 2 should persist per-port flags even if the combo order changes. Setting default VLAN equal to voice VLAN (non-zero) should neither refresh nor save, while 0 still should.